When a VK player opens the photo magazine and the window appears, the avatar slot should show the user's VK profile picture, the camera_50.png image. Today nothing in the VK flow checks this, so a missing or wrong avatar would go unnoticed. The VK flow should confirm that the photo magazine window shows this avatar before the post is made.

The VK scenario test runs a player script. It chooses the current account, completes the "Join the group" quest through the PDA, closes the quest window with sharing on, then opens the photo magazine, posts, and creates an album. Only two screens are captured, the account chooser and the quest complete window. The photo magazine window itself is never captured, so its contents, and the avatar in particular, are not checked at all. The log assertions only show that a wall post request was made and that user.postWall returned ok.

I want a screen dump taken after ShowPhotoMagazine and its wait, and before the Post click, so that it becomes screens[2]. Then I assert that the "UIDialogWindow + PhotoMagazineWindow" section contains "Avatar: camera_50.png". This relies on the window dumping its avatar as a field named Avatar that carries the image file name. That probably needs a change in the window or in the screen serializer, and I still need to check it. The fixture data should be set so that the VK user's photo resolves to camera_50.png. I take the screen before posting because after the post the album confirm window may cover the magazine. The existing log checks stay as they are.